When an Excel export of the locate orders grid fails, for example because the target file is open in another program, nothing happens and the user gets no feedback. Show the failure reason to the user. Also make the save dialog's default extension match the .xls filter.

Today the export handler opens a SaveFileDialog with DefaultExt set to ".text" while the filter offers only "*.xls". That mismatch is probably harmless most of the time, since the filter usually supplies the extension, but it is inconsistent and could give a stray extension, so I set it to ".xls". The call to Table.ExportToXls sits in a try whose catch (Exception) is empty apart from a comment. Any failure, such as a locked file or no write access, simply vanishes.

I keep the catch so the grid stays usable. I don't let the exception escape. I bind it as ex and show ex.Message with MessageBox.Show, which is the lightest fix. The same pattern exists in the other export views (Trades, Activity, Orders, Pendings, Positions, Exposure, RiskPerSymbol), so I apply it to all of them. Where MessageBox is ambiguous with WinForms, I qualify it as System.Windows.MessageBox. The check is to save to a file held open elsewhere and confirm that a message box with the error text appears.